Two bugs sit in this notifier. A spec-analysis confirmation message reaches listeners labelled as a channel-limits DtoA property change, so the wrong handler reacts to it. A method that finishes by aborting a thread aborts the stored non-UI thread instead of the thread it is running on. Both should behave as intended.

ShowSpecAnalysisConfirmerMessage builds a PWRPropertyChangedEventArgs with CHLimitsDtoAPropertyChange as the property name. Subscribers that route on that name will treat a spec-analysis confirmation as a channel-limits DtoA change and skip the spec-analysis handler. The fix is to pass SpecAnalysisPropertyChange, which is probably a copy-paste slip from a neighbouring method. I should check that the constant exists and that listeners handle it. A test should raise the message and assert the event's property name and that the message is delivered.

The earlier method ends by calling m_objNonUIThread.Abort(). I'm not certain which thread runs that code. If it is always the non-UI thread, the call is equivalent. If it can run elsewhere, or the field has been replaced or is null, it aborts the wrong thread or throws. Calling Thread.CurrentThread.Abort() ties the abort to the thread that actually runs the method, which is what ending this way means.